The music volume field in AudioManager is misspelled "currendMusicVolume", which makes the class harder to read and search, and it looks unlike its sibling currentEffectsVolume. Please fix the name, and tidy the playback check to the usual boolean style. Behaviour should not change.

AudioManager keeps the music level in a private float spelled currendMusicVolume, initialised to 0.75f. GetMusicVolume returns it and SetMusicVolume(float) assigns it before pushing the value to aSource.volume. The effects field next to it is spelled currentEffectsVolume, so the typo stands out and trips up anyone grepping for "current". The field is private, so renaming it only touches this class. I update the declaration, the getter and the setter. I should still search the project for any reflection or serialized reference to the old name. If it were a serialized public field, Unity would lose the stored value, but a private non-serialized field avoids that.

While I'm here, the update loop compares aSource.isPlaying against false. I'll write it as a negation instead. It means the same thing, so NextMusic still runs whenever nothing is playing, including before the first track starts. No logic changes, so existing behaviour is the test: the volume getter should return what the setter stored, and music should still advance when a track ends.